Tests can only poke at the game through low-level runtime calls, so writing a test that plays a level the way a player would is tedious and fragile. The tests should be able to start from the Main scene as the host does, get past the start screen, open the map, pick a level, press Play, dismiss any tutorial, and swipe board cells. After each swipe the test needs the settled board as text to assert on. Without this, bugs in real play paths, such as candies refilling under block holes, go uncaught.

Right now GameTest only handles setup and cleanup, including deleting the prefs file in Dispose. Every test drives Runtime by hand. Program's swipe command did nothing useful: it looked up GameField by reflection and printed "no board in this build" or "no board on screen". I am making Program.Run public and having the swipe command do a real swipe through Runtime.Swipe. It then waits for the field to stop moving, destroying and hitting, and prints the board through a new Board printer. That gives tests one path that matches what the host does.

In the test base I add a SceneTest subclass. Its constructor loads Main, runs a frame and waits up to 30 seconds for "Tap to continue", with the screen as the failure message. Tap finds the first active object by name, fails with the screen dump if none exists, taps it and advances half a second, the same as the host's tap. OpenMap and PlayLevel chain these steps and wait on the "[Map]", "[PrepareForm]" and "[Board]" markers. A tutorial shows up only on some levels, so PlayLevel closes it with btnOk only when "TutorialForm]" is on screen. For Swipe I redirect Console.Out around Program.Run and restore it in a finally block, so a throw cannot leave the console captured. Driving the command itself, rather than copying its logic, keeps tests and host on the same code.

A first test should play a level with a block hole and swipe next to it. It should then check that the printed board refills the cell below the hole. That pins down the GameField fix, where a source brick that cannot contain candy now counts as a spawn point.